Winning the Fruit Ninja Cup or the Winter Cup in the career gives nothing, so those two secret cars can never be earned. Only finishing a championship's last page with trophies on every race unlocks its secret car. A trophy (rank 1 to 3) in the last race of the Fruit Ninja Cup, the Winter Cup, or a championship's last cup should unlock that cup's secret car. The cup screen should also be free for updates again once results are saved.

Right now the check in this coroutine fires only when cupRace is the very last entry of progress and the last four progress entries all hold a rank from 1 to 3. It then picks car 12, 15 or 19 by champ. That treats the championship as fixed pages of four races. It never looks at the cups inside it, so the Fruit Ninja car (4) and the Winter car (11) have no path to unlock. I will walk GameManager.racesInCup[champ] to find which cup cupRace falls in and that cup's last race. The count is one-based after the loop. If it equals the number of cups, the champ's car applies. In champ 0, cup 6 gives car 4 and cup 11 gives car 11.

The popup then needs only a trophy in the cup's final race, not in every race. Cups have different lengths, which is why the table walk is needed. I also reset updatingCupScreen at the end, next to isBusy, so the cup screen probably doesn't stay locked after results. A test should win each cup's last race and see the right car unlock, and the Fruit Ninja car should stay unpriced.